When a connector link point is refreshed after its leg direction or link settings change, the approach or exit halves hidden on an earlier update stay hidden, even when the new configuration calls for them. Each refresh should show exactly the halves the current configuration calls for.

The update routine works out otherLeg from ConfigurationLink and then runs a series of checks. A one-way approach on this leg, a one-way exit on the far leg, or ApproachOnly hides the exit half. Later checks hide the approach half for exit-only cases. The checks only ever set halves to hidden. Nothing sets rectangle, line, exitRectangle or exitLine back to visible, so once a half is hidden it stays hidden on later updates, e.g. after a leg goes from one-way back to two-way.

The simplest fix is to make all four visuals visible right after otherLeg is computed, before the checks run. The existing checks then hide what they need to, and the check order that favours the approach half stays the same. I could instead add an else branch to every check, but that duplicates logic and is easy to get wrong. A test should update once with a one-way configuration, then again with a two-way one, and assert that all four elements end up visible. It should also check that the one-way cases still hide the right half.